Level-run statuses and victory-condition types are being renamed across the project: Active becomes InProgress, Victory becomes Completed, Defeat becomes Failed, DefeatAllEnemies becomes SurviveAllWaves, and DefeatTargetEnemyCount becomes DestroyEnemyCount. The level progress evaluator still uses the old names, so it no longer builds. It should use the new vocabulary and keep the same win/lose behaviour. The battle HUD must still show VICTORY or DEFEAT correctly.

The evaluator returns early from Evaluate unless the battle has begun and the level status is the "running" value. It then chooses the victory check from the level definition's condition. One case requires all waves to be resolved and no active enemies left. The other requires DestroyedEnemyCount to reach RequiredEnemyCount. On victory it completes the level, raises ProgressChanged, reports the victory status through LevelFinished, and stops the turn system. The failure path does the same with Fail and the defeat status. The enums these checks refer to are being renamed elsewhere, so every reference here has to move to InProgress, SurviveAllWaves, DestroyEnemyCount, Completed and Failed.

This is a rename only. The conditions, the comparison operators and the order of calls stay exactly as they are. The name SurviveAllWaves matches the existing check better, since it already depends on waves being resolved as well as on the enemy count. The HUD label elsewhere compares the status against Completed to choose between "VICTORY" and "DEFEAT". Any other listeners on LevelFinished probably need a look for stale status names. A test should confirm that each condition still triggers Completed under the same rules, that the failure path reports Failed, and that Evaluate does nothing unless the status is InProgress.